The job tests label each [Fact] with a number such as "// 7", or "// 13, from a fresh start…", and the file's header says there is one test per job of JOBS.md section 4. Those numbers only mean something to someone holding that document open with the same numbering. If it is renumbered, moved or dropped, the labels silently point at the wrong job. I want the tests to describe themselves: the header should say what the suite covers in plain terms, and each comment should add only what the test name does not already say.

Today every test in JobTests carries a bare ordinal comment, from 1 for StartUpPicksTheLayoutLoadsTheDataAndLeavesTheSplash through 24 for BundleDebugHudListsTheLoadedBundles. A few tests share a number and add a short note, such as the low-quality device start, QuitSavesTheDeltas and the pilot weapon window. The header comment ties the whole file to "JOBS.md section 4". The tests do not use these numbers for anything. They are cross-references into a document kept outside the code.

The trouble is that the reference runs in only one direction and nothing checks it. The method names are already long, descriptive sentences, like NewerStoreVersionForcesTheUpdate or MissingHeartbeatsLoseTheTitleAndTheRetryReconnects, so the numbers add nothing to someone reading the test file. They are only useful to someone who has the document open and trusts that its numbering has not moved. When two tests share "13" or "17", the reader has to open the document to learn that they cover one job from two sides. The test bodies already show that, and the qualifying notes say it outright.

I could keep the numbers and add a check that they match the document, but that builds tooling to maintain a link nobody needs. I could also swap the numbers for job titles copied from the document, but that copies text that will drift too. The simplest change that removes the dependency is to drop the ordinals, keep the qualifying notes where they carry real information, and reword the header so it states the file's purpose directly: one test for each thing the app does for the person using it, run on the shared app or on a fresh start.

The edge cases are the entries that had more than a number. For the low-quality test I keep "on a device the quality list names Low: the _low bundles". For QuitSavesTheDeltas I keep "from a fresh start: what is saved in memory reaches the file when the app quits". For PilotWeaponWindowShowsTheLockedPresetAttachment I keep the note about the preset mod and the locked Red Dot Sight. Each of these loses only its leading number and comma. Where a [Fact] had nothing but a number, it becomes a bare [Fact]. I will leave alone any test or comment in the file that has no number. Only the header and the numbered [Fact] lines change.

While I am cleaning up comments that no longer match reality, I am also fixing two elsewhere. In UIWeaponsArmoryLogic, DismissStartDelegate says it forces a collection "only on the MOBILE quality level", but the condition compares CrrentQualityLevel with DeviceQualityController.Level.LOW, so the comment should say LOW. The chassis pie chart layout description says the legend has 2 text sprites. It should probably say 3, which I should confirm against the prefab or the code that fills the legend. Neither fix changes behaviour.

No behaviour changes here, so no new test is needed. What needs pinning down is that the suite still compiles and runs the same set of facts: all the Isolated.Run calls into "FreshStarts" with the same names, and the same assertions. A quick look at the test runner's list should show the same number of facts before and after. I should also grep the repository for other references to "JOBS.md" or to these job numbers. If another comment or document still points readers from a test to a job number, it needs the same treatment.